The tap handler that opens a product page uses unclear local names such as `zals` and `pr`, and the same navigation pattern elsewhere in the views uses inconsistent names. Rename them to descriptive ones so the code reads consistently, with no change in behaviour.

In `frm_product_Cliked`, the handler casts `e` to `TappedEventArgs`, reads the tapped product id from `Parameter`, builds a `Menu.Home`, sets its `Detail` to a `NavigationPage` wrapping `DormeNex.Views.Product.Index(item)`, clears `IsPresented`, and pushes it modally. It works, but `zals` is an unclear name and `pr` reads as "product" when it actually holds the home master page. I am renaming them to `tappedEventArgs` and `home`, which matches the `home` variable the category views already use for the same pattern. I am keeping `item` as it is.

This is a rename only. The cast, the int unboxing of `Parameter` and the fire-and-forget `PushModalAsync` call stay exactly as they are, so a tap should still open the same product page. I am doing the same cleanup in the sibling category and product handlers (`MasterPage`, `detailpage`, `id`) so the naming is uniform. A build plus a manual tap check is enough, since no logic changes.